The `CreateApiProxy` overrides for the SRM replication and pairing cmdlets wrap their constructor arguments in casts that add nothing. The `ExceptionFactory` cast on `null` and the interface casts on the client clutter the code. The call sites should read plainly and consistently, and behaviour must stay the same.

Today this override builds `ReplicationApi` from the same `ApiClient` in both client slots, plus the configuration. It passes the exception factory as `null` with an explicit cast to `EvteTo.Binding.OpenApi.Client.ExceptionFactory`. The sibling pairing cmdlets go further and cast the client to `ISynchronousClient` and `IAsynchronousClient`. Some of them carry comments warning that the cast throws if either interface is missing. A cast on `null` only matters when it picks between overloads. I plan to drop it here and in the sibling replication overrides so every proxy factory reads the same way. I am relying on the parameter types to convert implicitly.

The risk is overload resolution. If `ReplicationApi` or `PairingApi` has another four-argument constructor whose last parameter accepts `null`, a bare `null` becomes ambiguous and the build breaks. So I still need to check the constructor set. I also need to confirm that `ApiClient` converts implicitly to both client interfaces. Doc comments elsewhere still describe the casts and probably need rewording. A test should pin down that each proxy receives the same client in both roles and no exception factory.